The game-scene UI's show-blocked check dereferences offlineController unconditionally. When that controller has not been set, evaluating whether the UI may appear throws instead of answering. A missing offline controller should simply mean offline statistics are not blocking, while screens, teleports and tutorials still are.

IsShowBlocked currently begins by reading offlineController.Showed, and the doc comment even warns that it "needs offlineController set". If the property is evaluated before the controller is assigned, or in a scene where none exists, it throws a null reference. It does not return a value. The other conditions (system.IsHasAnyScreen without a handler, gamingManager.TeleportIsShow, an incomplete basic tutorial, CanShowNewBathyscapheTutorial) do not depend on it. So the sensible meaning of a missing controller is that offline statistics are not showing. I'll guard that first clause with a null check rather than requiring callers to set the controller first. That also lets me drop the "needs offlineController set" note from the comment.

The top bar's IsShowBlocked has the same unguarded read, so it gets the same guard. Its handler setter also needs to assign the new handler's ITopBar back to the bar, just as it clears the old one's. A test should show that with a null offlineController the property returns false when nothing else blocks, and true when a teleport or an incomplete tutorial is active.